The cached stats assignments in PlayerStatsRequest2's response handling wrap each int in a redundant, parenthesized `new int?(...)`. This makes simple assignments hard to read. Clean them up to plain assignments with identical behavior, in line with the tidying being done in other request classes such as GetCratesRequest.

Right now the response handler parses a CounterSet from parameter 1 and stores the raw dictionary in FriendListState.CachedStatsData. It then sets FirstValue, SecondValue and ThirdValue on FriendListState.CachedStats with BattlesPlayed, BattlesWon and ChestsOpened. Each value is wrapped in an explicit, parenthesized nullable construction. These properties probably take int?, and C# converts int to int? implicitly, so assigning the int directly gives the same value. I'm keeping this to the three assignments. The result CounterSet that is rebuilt below from CachedStatsData through StringLookup keys stays as it is, because changing it could change behavior.

The other edits in this cleanup follow the same pattern. GetCratesRequest drops its throwaway locals, for example. Before finishing, I still want to check that the three properties really are int? or int, so that no other overload or conversion applies. A test should confirm that after a response, CachedStats holds the parsed BattlesPlayed, BattlesWon and ChestsOpened values, just as before.